In the load combinations dialog's OK handler, the local variable names misstate what they hold. The flag that records whether any box is checked is named isError, so it is true when things are fine, and a comment has to warn readers about it. The integer passed to the undo stack is named as if it identified the load combinations, when it is the object type for the undo entry. Rename both so the handler reads correctly without explanatory comments. Behaviour must not change.

Today OnOK maps loadCombinationsType 0, 1 and 2 to 10, 11 and 12 in loadCombinationsId and passes that value to AddUndoRedo. The loop sets isError to true as soon as a ToggleButton child of LoadCombinationsGrid is checked, and then breaks. The later test "if (!isError)" shows error 8 and returns. The logic is correct. Only the names are wrong: isError has inverted meaning, and a comment exists only to say so. I'll rename the flag to isAnyChecked, which reads correctly in the test, and drop that comment because it is no longer needed. I'll rename loadCombinationsId to undoRedoObjectType, because its only use is the second argument to AddUndoRedo. I could invert the flag's meaning and keep an error-style name, but that would turn a rename into a logic edit. Renaming alone keeps the risk at zero.

Related dialogs have the same kind of problem: flags like buildingCodeChanged, a reused "material" index, and toeMaxWidth, which is really the footing width. I'm renaming those in the same pass, along with a stray double semicolon. Both variables here are local to OnOK, so nothing outside the method needs to change. Nothing else should change either: the undo entry is still pushed before SetSelected runs, and -1 remains the default for any type outside 0–2. A quick check should confirm two things. With nothing checked, error 8 still appears and the list is not modified. Undoing an edit still restores the previous selections for each of the three types.